When a relation line's type changes, for example a selected couple line on the genogram that is typed "verheiratet" or has that type removed, the line keeps its old shape until something else redraws it. The bracket bar below the couple can fall outside the control and its region, and lines docked to it stay put. There is also a second problem. When a line is moved into the end element's parent, whatever hangs on the two elements, such as a coupled woman's pregnancy, is left behind them after reopening. Both should look right immediately.

The handler for a changed type, and the path that runs when a type is removed, currently call only Refresh, plus sm_moveDimensionPoints in one of the two places. A selected line takes its highlight and its region from the current graphics path. If Refresh runs before the path is rebuilt in the new line type (bracket versus straight), the bounds and region are stale. So I call sm_draw(null) first, guarded by sm_created in the same way as the added handler, and only then Refresh. A change of line type also moves where children dock, so afterwards I recalculate the docking locations and refresh the docked child relation lines. Calling Refresh again after a delayed redraw would not fix the region, which is why the order matters.

In the reparent code, the line moves to sm_endObjekt.Parent, and BringToFront puts both elements ahead of it. That also puts them ahead of the objects attached to them. Calling sm_moveAttached on each element, and on the start element only when it is non-null, raises those objects again. Tests should pin three things. The bracket bar's bottom must lie inside the path, the client rectangle and the region after typing "verheiratet". After the type is removed, the line must be straight and short again. And the pregnancy's child index must stay below the woman's after reopening.